The worker thread that polls the embedded browser for the video's play address does not behave reliably. It can crash with a null reference when the browser has no document yet. It probably never gives up when no video appears. It also pulls the wrong address, or none at all, from common markup such as a plain `<video src="a.mp4">` tag, or a page where later tags carry their own `src`. Playback needs the first video source to be found dependably, and the polling has to stop after about six seconds.

`ThreadtoGetPlayUrl` starts `timer`, then loops. Each pass reads `webBrowser.Document` through the dispatcher into `doc2` and checks `doc2.body`. Before the browser has loaded anything, `Document` can be null, so `doc2.body` throws on the worker thread. I'll check `doc2` for null first and keep polling. The timeout test compares `timer.Interval` against 6000. That is the timer's configured period, not how long we've waited. Unless the interval happens to be at least 6000, which would make it fire on the first pass, the thread probably never ends when "video" never shows up. I'll start a `Stopwatch` when the method begins and test `watch.ElapsedMilliseconds >= 6000`. I'll leave `timer.Start`/`Stop` alone, since other code may rely on it, and update the summary to mention the six-second exit.

In `GetResult`, the pattern `<video .* src="…"` has two problems. It needs a space after `video` and another before `src`, so `<video src="a.mp4">` only matches if something else sits between them. The greedy `.*` also runs to the last ` src="` on the line, so a later `img` or `script` source wins. I'll use `<video\b` with a lazy `.*?`, which takes the first `src` after the tag opens. One edge case: a video tag with no `src` of its own could still match a later tag's `src` on the same line. That is the same as before, just less likely. Since `.` excludes newlines, matching also stays within one line.

Tests should cover the regex on `<video src="a.mp4">` and `<video id="v" src="a.mp4">`, and on a line where a later tag has its own `src`, checking that the result is a.mp4. The thread should end around six seconds when no video appears, and a null document must not throw.